Placing a call from the form currently goes ahead regardless of the account's credit balance. A user with no credits should get the message "Out of credits." and no dial should be placed, so unpaid calls cannot reach the server.

Right now callButton_Click probably sends the dial to the server without looking at the account's credits. The existing test fetches the display and the mode button, then walks through the steps null, imgPhone_Click and imgPc_Click, checking a successful call each time. Nothing covers a user who cannot pay. The refusal needs to come early enough that the server's dial list is never touched. That matters because showing a message after the dial has already gone out would still place an unpaid call. The server and form code outside this test also need changes, and I still need to look at where the balance lives.

The test should start from a fresh account with zero credits. It clears the number area, types 46701234567, and clicks call. It then asserts that display.Output is exactly "Out of credits." and that the admin dials listing does not contain the pin. After that the test grants 100 credits through the admin credits endpoint, so the existing step loop still covers the normal path.